When an NGUI scroll view is asked to jump to an index beyond the last position it can scroll to, it stops one item short of the end. Out-of-range requests should land exactly on the final scrollable position, so the end of the list is fully reached.

Both scroll helpers in NGUIExtension compute maxIdx as the rounded value of total minus window over unit, which is the furthest index the panel can scroll to while the window stays full. The clamp that follows maps any idx greater than maxIdx to maxIdx - 1. The comment even spells it out: 9 with a limit of 7 becomes 6. So asking for "past the end" leaves the view one unit short of the end, while asking for exactly maxIdx goes further. The results are not monotonic, and the last item is never quite reached that way.

The fix is to clamp to maxIdx itself in both places and update the comment. The two methods repeat the same logic, so both need the identical change. I am not touching the lower bound or the clipOffset math that follows. A test should check that requesting maxIdx and maxIdx + 2 give the same clipOffset, and that indices at or below maxIdx behave as they do now.